The 3D view helper is hard to work with because its methods have opaque names. In the axis layout code there are calls like `view3D.k()` and `view3D.e()`, and renderers call `view3D.a(color, Visibility.Hidden)`. These names say nothing about what the calls do. Readers need meaningful names so layout and shading code can be understood and maintained. Rendering behaviour must not change.

In `ChartAreaWithAxes`, the extent-calculation routine calls `GetPlotAreaCore().view3D.k()` before resetting the three axis extents to -1. After `plotArea.AutoPosition`, it calls `view3D.e()` and then `ApplyDepthOffset` on each axis. From where the calls sit, `k` probably clears the 3D depth delta so a previous draw does not leak into layout. `e` probably recomputes offsets from the new plot rectangle. I'm renaming them `ResetDelta` and `UpdateOffsets`.

The same cleanup touches other call sites. The shading methods (`a` and `ApplyBrightness`) are replaced by `ShadeColor` with a `ShadeDirection` parameter. `Hidden` maps to `X` and `Shown` maps to `Y`. The group's `q` flag becomes `outlineEnabled`. Every caller across the project has to be updated to match, and I still need to search for any remaining uses of the old names. This is a pure rename, so the order of calls stays the same. A test should pin down that 3D chart layout and face colors render identically before and after.